System-design objects need their parameters editable as grid rows: name, value, visibility, font style, X/Y position, autoposition, show-name and lock-value. Each edit should go straight to the host object and be reported as a user edit. The module title position editors must keep working unchanged alongside this.

The module data object's ModuleTitlePositionX and ModuleTitlePositionY setters work the same way. Each checks whether the value differs from the current coordinate. If it does, it asks PositionService.GetChangedPosition for a copy of ModuleTitlePosition with one coordinate replaced, passing it by the named argument x: or y:. It then stores the result and raises OnPropertyChanged. For the new parameter rows I am renaming the helper's optional arguments to positionX, positionY and autoposition so they line up with the row properties. After that rename, these named calls no longer compile. I keep them as named arguments rather than switching to positional ones. The helper takes several optional values, and naming the one being replaced keeps it clear that only X, or only Y, is touched.

Behaviour should not change. The inequality guard, the assignment and the notification all stay as they are. Other callers of GetChangedPosition probably use the old names too and still need a look. A test should pin down three things. Setting the X or Y title position changes only that coordinate and keeps the other coordinate and the autoposition flag. A new value raises exactly that property's change notification. Setting an equal value raises nothing.